Exceptions raised by the WebServices factories, and likewise by the DataSampler, WorkflowInteraction, Messages and Accelerator ones, are meant to carry an InvariantMessage, a culture-neutral copy of the text, whenever the resource class's Culture is not invariant. Right now that field is filled by looking up the current UI culture, so on a localized machine it ends up holding the same localized text as Message. Logs, telemetry and support tooling that depend on InvariantMessage for a stable, language-neutral string then get translated text. The field should always hold the neutral-resource text, whatever culture the process runs in.

Each factory in this file follows the same pattern. It sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. Then, when IsInvariantUICulture reports that PelneRexExceptions.WebServices.Culture is not invariant, it sets InvariantMessage from ResourceManager.GetString(key), and it finishes by returning AddMetadata(). The names are exception or re depending on the factory. The guard states the intent clearly: a localized Message exists, so a neutral copy is wanted next to it. The lookup, though, does not do what the guard expects.

The cause is the single-argument GetString overload. It resolves through the thread's current UI culture. It does not use the Culture property of the resource class, and it does not use the neutral resources. One of the related files already has a comment saying exactly this. Say Culture is set to something non-invariant and the UI thread culture is also localized, which is the typical case. The lookup then returns the satellite-assembly string, and InvariantMessage ends up as a duplicate of the localized message. The fix only makes sense if the string comes from the neutral resources every time.

I will pass CultureInfo.InvariantCulture as the second argument to GetString. The ResourceManager then falls straight back to the neutral resources in the main assembly. I could instead swap CurrentUICulture around the call, or read the generated strongly typed property after setting Culture to invariant. The second of those mutates shared state and is racy, because the Culture property is static on the generated resource class. The explicit-culture overload has no side effects and needs only a change to the argument list. I am writing the type out fully as System.Globalization.CultureInfo so I do not have to touch the using directives in files that may not import that namespace.

Some behaviour stays the same. The guard condition is unchanged, so InvariantMessage is still left unset when Culture is already invariant. AddMetadata still runs last. A missing key still makes GetString return null without throwing, as the existing comment near the top says, so that null path remains and is outside the scope of this work. The comment mentioning ResourceManager is still accurate after the change. If the neutral resources have no entry for a key and only a satellite does, the result becomes null where it used to be a localized string. That seems unlikely with generated resource files, but it is worth a quick check.

The same one-argument call shows up in the DataSampler, WorkflowInteraction, Messages and Accelerator exception classes. They get the same treatment so every factory behaves the same way. The comment in the Messages file that describes the current-UI-culture lookup will then describe the old behaviour, so I should reword or remove it. Other factories in this file that I have not touched need a scan to make sure none still use the one-argument form, and the generator or template that produces these files, if there is one, probably needs the same change.

A test should set both CultureInfo.CurrentUICulture and the WebServices resource Culture to a culture that has a satellite assembly, call a factory such as SiteDoesNotExist, and assert two things: InvariantMessage equals the neutral-resource string, and it differs from Message. A second case should set Culture to invariant and assert that InvariantMessage stays null. A third case should check that the neutral text comes back even when CurrentUICulture differs from the resource class's Culture.